Several helpers in this file use one-letter or throwaway names for locals and parameters: p, b, a, c, l, w, t, h, m, r, cnt, cnt2, temp. Some doc comments also point at names that do not match the code, such as a->bright where the parameter is self. This makes pointer-heavy routines like the row lookups, the bar-meter mapping, the histogram drawing and the log-path copy harder to read and review. I want these names to say what each value holds and the comments to match the signatures, with behaviour left exactly as it is.

The routines in question are small and already behave correctly, so this is a readability pass.

GraphMeasureDegRowAtY and GraphMeasureClinRowAtY each walk a short array at a fixed offset from self (340 and 468). They return the stored id for the first row whose top value v satisfies v <= y < v + degheightval. The cursor is called p, which hides that each element is a row's top edge, so I will call it rowTop. In getstrvalend, p only runs to the terminator to find the length, so end fits. HbarmeterValueToPoint takes its output point as b, and its summary says "written into b", so I will rename both to point. GraphSetToolMode casts its handle into a local named a, and the HistogramHide, HistogramShow and HistogramRefresh helpers take an opaque handle named a. There I will use graphWnd and histogram.

The other renames follow the same idea. In HistogramDrawBars, r becomes area and b becomes barRect. I cannot use bar because that name already belongs to the blue brush. The minimum-size routine uses l, w, t and h, which become left, minWidth, top and minHeight. I will also drop the (int) cast around the right minus left and bottom minus top differences, since tagRECT fields are probably plain int already. That should be checked so the comparison stays a signed int comparison. LogClassSetFilePath copies with p and c, which become source and ch, matching the ch that similar copy loops elsewhere take in place of b. LogClassAllocLogBit holds the current bitmask in temp, so used says what it is. In the path-splitting code, m counts characters written to fname, so nameLength.

LightmeterTakeSample needs some care. It stores evencountval + 1 and then overwrites cnt with (cnt2 ^ cnt) & 2, meaning "did bit 1 flip on this increment". I will name the pair counter and nextCounter and keep the reuse of counter for the masked result, so the statement order and types (uint, cast back to int on store) stay the same. The Meter_Invalidate call should still happen only when that bit changes, which is every second sample.

I am not choosing a wider cleanup. Replacing the raw offset arithmetic (self + 340, + 596, + 0x354, + 0x498) with struct fields or pulling the copy loops into a helper would change how memory is addressed. Those steps deserve their own review. I will also fix the colour-conversion summary so it says self->bright instead of a->bright.

Names are the only real risk. Each new name must not shadow a field or collide with another local in the same scope. left and top are locals next to pRect->left and pRect->top, which is fine, and barRect avoids the brush. Renaming a parameter matters only if some caller passes it by name, such as b: or a:. Positional calls are probably the norm, but I will search for named-argument uses of HbarmeterValueToPoint, GraphSetToolMode and the histogram helpers before building.

Success here means behaviour does not change. A test should pin the documented examples. HbarmeterValueToPoint with range 0 to 100, v_off 10 and v_max 210 maps 25 to x = 60, with y equal to h_off and the returned pointer equal to the one passed in. Out-of-range values clamp to the ends. The row lookups return -1 when y falls below every row or when the count is non-positive. LogClassAllocLogBit returns the lowest clear bit and sets it in curlogbits. LightmeterTakeSample invalidates on alternate calls. Beyond that, a clean build without new warnings is the main check.